The girder clash check has no test against real sections built in the stubbed host project. Nothing confirms that it reports a girder whose neutral axis overlaps another section, or that it passes a girder that stands clear of the others. The check is meant to warn designers about overlapping beams, so a regression could slip through unnoticed. I want a test in the validation tests that builds a few sections under a framework and checks both cases. It should assert the failing outcome, the exact description text naming the clashing pair, and the passing outcome.

The validation tests in this class exercise quickfix behaviour, but nothing builds girders and runs the clash check on them. Judging by the check's name and its Candidate and Synchronizables members, GirderClashCheck compares a candidate girder against a set of synchronizables and reports overlaps. Its geometry logic is not pinned down anywhere. Because the check probably works from the host's neutral-axis attributes, a realistic test has to create actual SCTN elements through HostProject rather than mocking the girder.

I'll add a small helper that creates a section from (x1, y1) to (x2, y2). It sets POSS/POSE and also PLST/PLEN to the same ends, so the neutral axis matches the section line. It then wraps the element in a Girder via ElementFactory.GetOrNull, with null catalog parts and an empty synchronizable array. Setting PLST/PLEN explicitly matters: if the check reads them and the stub leaves them unset, every section would collapse to the origin and clash with everything. I need to verify that cast to IAddinSectionElement works for elements the stub creates. The new usings cover the catalog, girder, synchronizing, clash-check, core elements, Core test project and Aveva stubs namespaces.

The scenario puts everything under a FRMWORK in a zone opened with CoreProject.OpenWithZone(). /BEAM5 runs 0 to 1000 on y = 0. /BEAM6 runs 500 to 1500 on the same line, so it overlaps /BEAM5 by half. /BEAM7 is parallel at y = 500 and doesn't touch either. A local function builds a fresh check per candidate, adds all three girders as synchronizables, runs it, and returns the result. The candidate is included in its own list on purpose, so the test also pins down that the check does not report a girder clashing with itself.

The assertions are that /BEAM5 fails with exactly "Overlappings around /BEAM5 detected: /BEAM5 with /BEAM6", and that /BEAM7 passes. Asserting the full string locks the message format and confirms that only the real overlap is listed, not /BEAM7. The test does not cover the overlapping-but-not-candidate direction (/BEAM6 as candidate) or touching endpoints. I'll leave those edge cases for later rather than guess at the check's tolerance.